Tidy up the bubble collector setup and score-spawning code. Right now there is a throwaway local array used only for iteration, and the score spawn position is held in a cryptic variable named `bp`. Make the code clearer to read without changing behaviour.

When the component initializes, it currently stores `GetComponentsInChildren<BubbleCollector>()` in a local `colsArr`. It uses that array once, to add each item to `collectors`. Iterating the call result directly removes a name without changing anything. The call still runs once, and every collector is still added in the same order. I could replace the loop with something like `AddRange`, but the type of `collectors` still needs checking first, so I keep the foreach loop and just drop the temporary.

In the score-spawning code, `bp` holds `collector.scoreSpawnPoint.transform.position`, and the name says nothing about that. I am renaming it to `spawnPos` wherever it is used, including when building the final position with z reduced by 1. The parenting with `SetParent(..., false)` and the later world-position assignment stay exactly as they are. This is a pure refactor, so existing behaviour tests stay valid. At most, a test could check that the spawned score object ends up at the spawn point's x and y with z lowered by one.